The test environment cannot be disposed twice. A test that stops the fake TESA server partway through, to check how the migrator reports a server that is down, still sits inside a using block. When that block ends, disposal runs again and fails on the already-stopped process. Disposal should be harmless to repeat.

Right now Dispose calls _Sustituto.Kill() and then WaitForExit() with no check. The new connection test calls entorno.Dispose() explicitly to take the substitute server down, then expects Conectar to fail. When its using block closes, Dispose runs a second time. Kill on a process that has already exited probably throws, and that would turn a passing test into an error during teardown. The simplest fix is to return early when _Sustituto.HasExited is true. I prefer that to a separate disposed flag, because it also covers the case where the substitute process died on its own.

While I'm here, CadenaConexion is a property that reads ConfigurationManager on every access. More tests will hit the database now, so I'm turning it into a static readonly field read once. One side effect: a missing "BD" entry will now surface when the type initializes, not at first use. A test should dispose twice and expect no exception.